The Azure AD authentication service carries redundant temporary variables. The username is copied into a local before use, and a found account is stored in a local only to be returned. This is noise that makes the login flow harder to read. We want the code simplified with no change in behaviour, as part of a wider tidy-up of similar leftovers.

Today `AuthenticateAsync(string username)` copies `username` into `tmpUsername`, fetches a token with `GetAzureLoginTokenAsync(username)`, and then passes the copy on. The silent-login path does the same with `usernameTmp` around `RequestLoginTokenInSilentMode`. The copies add nothing. `username` is a string parameter that nothing reassigns between the copy and its use, and strings are immutable, so the copy always holds the same reference. The account lookup also assigns the `FirstOrDefault` result to `account` and then returns that local straight away.

I'll pass `username` directly in both places and return the `FirstOrDefault` expression itself. The case-insensitive `OrdinalIgnoreCase` match stays as it is, and so do the `MsalUiRequiredException` handling and the `isAuthorized` flag. Callers see no difference, so no new tests are needed. Existing tests for silent sign-in and account lookup, including differently cased usernames, should still pass unchanged. Related handlers and API services get the same sort of cleanup, such as inlining return values and dropping an unneeded dictionary cast. Those are separate edits.